The autorun form's disc-label parsing and the language lookups in the button handlers are cluttered with `.ToString()` calls on values that are already strings. This includes the label fields, the culture name parts and wrapped `Substring`/`TrimEnd` results. The install confirmation also declares a `DialogResult` with a placeholder value and then overwrites it right away. This noise makes the version and label logic harder to read and review. Tidy these spots so the code states its intent directly, without changing the product label, architecture, desktop or version detection, or any URL or dialog behaviour.

The form reads the disc label into `cdLabel` and builds the product label, the version and the desktop name from its fields. Elsewhere in the same block, `cdLabel[1]` already has `Substring` and `TrimEnd` called on it directly, so the elements are strings. Yet most uses wrap them in `.ToString()`. Several expressions also call `.ToString()` on the result of `Substring` or `TrimEnd`, which is already a string. The language handlers do the same with `lang[0]`, even though `lang` is declared as `string[]` from `CurrentUICulture.Name.Split('-')`. In `install_button_Click`, `result` starts as `DialogResult.None` and is immediately reassigned from `MessageBox.Show`, so the first value is never read.

None of this is a bug. It is noise that hides the parts that matter, such as which character is cut from the second field and which suffix ".1" or ".0" goes on the version. I will drop the redundant conversions and the extra parentheses around them. I will also declare `result` at the point where it is assigned. I am deliberately not restructuring the parsing. I will not pull the repeated `cdLabel[1].Substring(0, cdLabel[1].Length - 1)` into a local, and I will not change the switch, even though both are tempting. Either would turn a pure cleanup into something reviewers must check for behaviour. The comments describing "20101" becoming "2010 Spring" and "2010.1" stay accurate as they are.

The one semantic difference between `x.ToString()` and `x` on a string is null handling: `ToString()` on a null reference throws, while a bare null flows on. For `lang[0]`, `Split` never produces null elements, so nothing changes. For `cdLabel`, the elements are probably also from a `Split`, which I still want to confirm. Either way, `cdLabel[1]` is already dereferenced by `Substring` right at the start of this block, so a null there would throw as before. For `cdLabel[0]`, a null would now reach `switch` and the `== "One"` check instead of throwing. If it can only come from `Split`, that case cannot happen. `cdLabel[2]` assigned to `desktop` behaves the same for any non-null value.

Nothing outside these methods needs to change. The notes URL still concatenates `version`, which stays null when no disc matched. That gives just "_Notes" as the page name, and string concatenation handles that the same way before and after. The reboot prompt keeps its text, caption, buttons, icon and the `DialogResult.Yes` check.

A test should pin the observable outputs for a few labels. For "PWP-20101-i586", the release character is "1", the product label gains " 2010 Spring", and the version is "2010.1". For a second field not ending in '1', such as "2010", the label gains " 2010" and the version is "2010.0". For a "One" label, `desktop` takes the third field and the architecture text is "32-bit". An unlisted prefix keeps the designer label text with the version appended. The `lang[0]` and URL selection for "pt-BR" and "zh-CN" cultures should also be checked, if the language mapping is reachable from a test.